The UI construction code across the interface scripts uses cryptic, abbreviated local names: nc for the NGUI helper, gb, ln, ln2, pbar, pb_sp, ls_sp, tb_sp and similar. The preloader's build-up of its loading panel is hard to follow because nothing says which object is the background, which label is which, or which texture belongs to which sprite. The helper is also called something different here than in the other menu scripts. I want these locals renamed so they describe what they hold and match the naming used elsewhere. There should be no change in behaviour, object names or layout.

The preloader method builds a loading panel step by step. It creates an NGUIHelper it calls nc and uses it to add a panel, a background sprite, a level label and a "Loading" label. It then adds a ProgressLine sprite, a FilledProgressLine that grows from the line's left edge, and a BombThumb that slides along the line. Each GameObject local and each loaded Texture sits in a two- to five-character local. The reader has to match pb_sp to line001, ls_sp to line002 and tb_sp to Check by memory. The trouble is purely readability. The other UI scripts already call their helper gui, so nc is also inconsistent with them.

My plan is a straight rename inside this method only. The helper becomes gui. Each GameObject local takes the snake_case form of the name string it is built with: background, level_label, loading_label, progress_line. Each texture local takes its object's name plus _texture: background_texture, progress_line_texture, filled_line_texture, thumb_texture. filled_line and thumb are fields, so I leave them alone and only rename the textures that go with them. One alternative is to rename the GameObject name strings as well, for instance "LevelLabel". I am not doing that. Those strings may be looked up by name somewhere else, and loading_label.name is passed into AddLabel as a name argument, so changing them could change behaviour. Keeping the strings fixed keeps the scene hierarchy identical.

Some spots need care. The progress line is referenced several times after it is created. It supplies line_width through its UITexture width. It is anchored to the centre. It is set as the UIAnchor container for both filled_line and thumb. Every one of those uses has to switch to progress_line, or the code won't compile, and a missed one would be caught by the compiler rather than slipping through. ln2.name also appears inside its own AddLabel call, so that use becomes loading_label.name. gui.fontSizeToVector calls the helper too and must follow the rename. The anchor_point calculation and its Debug.Log lines don't touch the renamed locals, so I leave them as they are.

The same cleanup is wanted in the sibling scripts, and I'm handling them in the same pass. In MainMenu, the font container local f and the Languagelbl label get new names. Languagelbl is also the anchor parent for SoundLabel and QualityLabel, so those two calls must follow it. In GameUI, the bomb and superbomb counter locals, b_l and similar, are renamed. In LevelTimer, the fields t and level_timer become last_tick and timer_label, and the comment that mentions t has to change with them. GameUI needs one ordering check. Its existing local bomb_counter_label is renamed to bomb_button_label before the old bomb_counter_label_1 takes the name bomb_counter_label, so the two don't clash in scope. I still need to confirm that no other method in these classes already uses the new names.

Because these are all method locals or private fields, nothing outside can depend on their names. The result is compile-checked, with no serialized-field concerns except LevelTimer's private fields. Those aren't serialized by Unity, since they are private and have no SerializeField attribute, as far as the lines show.

For verification, a test or manual check should confirm that the loading screen's hierarchy is unchanged. That means the same GameObject names, FilledProgressLine starting at width 0 with a left pivot, and both FilledProgressLine and BombThumb anchored to ProgressLine. The level timer should still tick and turn red at the same points.